The test helper that opens a throwaway repository always initializes the store with default parameters. Tests that need the store started with specific initialization settings have no way to ask for them. They should be able to supply those settings when opening the repo, while existing callers keep working unchanged.

Right now `Repo.OpenAsync` builds the service provider, constructs the `Repo`, and then calls `repo.Store.Initialize(new InitializeParams())`. That initialization is fixed. A test can shape the DI container through `configure`, but it cannot change what `Initialize` receives. New rule and error-path tests probably need to exercise the store under non-default initialization, and without a hook each of them would have to duplicate the open logic.

I'll add an optional trailing `InitializeParams? init = null` and pass `init ?? new InitializeParams()`. Putting it last with a null default keeps every existing `OpenAsync()` and `OpenAsync(dir)` call compiling, and the behaviour with no argument stays identical. A factory delegate would be heavier than needed. So would reusing `configure`, which only touches services. A caller that passes an `InitializeParams` gets exactly that instance. The helper doesn't merge it with defaults.